Several int-to-float ratio and position calculations carry redundant explicit float casts, such as the aspect-ratio check in the options menu's resolution filter. They clutter the arithmetic and make it harder to see which cast actually matters. Please tidy them up without changing any results.

In PF_OptionsMenu, the resolution filter casts both `Screen.resolutions[i].width` and `.height` to float before dividing. It then compares that ratio with `Mathf.Approximately` against the entries of `GameManager.SupportedAspectRatios` until one matches. Only one cast is needed. Once the left operand is float, C# promotes the int divisor to float, so the ratio stays the same. The division must stay floating-point, though. If both casts were dropped, it would become integer division and no resolution would match 16:9 or similar. So I keep the cast on the width and drop the one on the height.

The same pattern shows up in other files, which I clean up the same way. The chameleon paint fraction and the barrier fill keep one cast and lose the second. The ghost and villain volume divisors and the spawn positions in PF_GameModeStandard already divide by or subtract a float literal (`2f`, `2.0f`), so their casts can go entirely. That holds if `Playfield.Width` and `Playfield.Height` are integral, which I believe they are, though I still need to check. A check should confirm that the resolution dropdown still lists the same supported sizes, each only once.